The code that raycasts the UI under the pointer exists twice: once in the input manager's HitUI check and again in ClickHide's panel-press test. Anything that needs the actual UI elements under the pointer has to copy it again. There should be one shared way to get that list.

Right now HitUI builds a PointerEventData at Input.mousePosition, calls EventSystem.current.RaycastAll, and reports only whether the result count is above zero. It returns false when there is no event system. ClickHide.IsPressOnPanel repeats the same steps because it needs the hit objects themselves to test whether each is inside the panel. A bool can't serve that, so the logic got copied. I'll pull the raycast into a public static method on the input manager that returns the result list. When EventSystem.current is null it returns an empty list, not null, so callers can iterate it without a guard. HitUI then becomes a count check on that list, which keeps its old meaning, including false when there is no event system.

Beyond that, ClickHide calls the new method and drops its System.Collections.Generic and EventSystems imports. Its hand-written Inst is also being replaced by Singleton<ClickHide>, which I should check keeps the same lazy Inst access. A test should confirm that HitUI and the list agree, and that having no event system gives an empty list.